The sample program only spawns a player who can walk and jump. Nothing can hurt anyone, so the fight side of the engine never runs: health, damage reception, contact damage and death. I want a second character, an enemy placed a few units from the player, that damages the player when their bodies touch. Both characters should have life. The output should report each one's spawn position and life, every hit and who dealt it, the damage taken with the remaining life, and deaths. This lets the combat loop be watched end to end.

Right now BuildPlayer creates everything inline. It makes the root with a Rigidbody2D whose gravityScale is 0, a Colliders child with a BoxCollider2D, and a GroundCheck child with a trigger circle and a OneWayColliderHandler. It then adds the Animator and ControllerAnimation, the PatternDetector, the wall check, the user input pieces, the StateMachine, the jump handler, gravity at 12, the uturn handler and the classic ground movement. The movement has a 5-speed default and an 8-speed profile keyed on the boots flag. Nothing on the player has health or can receive damage, and there is no second controller. The GameplayHandler settings are also registered as a fresh data object with no render flags assigned, and the player camera gets no default data. The enemy and health paths will probably read both, so I'll fill them in: the debug, placeholder and final render flags, plus a ClassicPlayerCameraData.

The enemy needs almost the same body as the player: physics collider, ground check, animation, walls, uturn, gravity and ground movement. Copying BuildPlayer would duplicate about forty lines, so I'll pull the shared part into a BuildGroundController helper. It takes a name, layer, controller type, position, speed and life. Data asset names come from the name prefix, for example name + "Gravity" and name + "Move", so the two controllers never share data instances. Health belongs there too: a ClassicHealthManager whose max life default is set from the life argument, a DeathManager, and a DamageReceiver wired to the physics collider. The StateMachine and its root-state back-reference also move into the helper. The player then gets its own NormalMovement child state and initial tag. I'm also adding a RoomChangeDetector to the shared setup. The move-data construction becomes a small MoveData helper, which also serves the boots profile.

DamageReceiver keeps colliderType as a private serialized field. I'll set it by reflection, the way the inspector would, rather than add a public setter to the component just for this program. It gets Player or Enemy depending on the layer. That matters because the FightCollider on the enemy also carries the Enemy collider type, and the ignore logic probably uses it to keep the enemy from hurting itself.

The enemy is a ground controller at x=9 with speed 2 and life 20, while the player has life 30. I'm giving it a separate Hitbox child on the enemy layer holding a FightCollider. Its data overrides damage to 10, since there is no fight component to supply a value, and sets a 0.5 cooldown on the same target. Without that cooldown, continuous overlap would probably drain the player every frame. Both controllers still need LinkAsTheEditorDid and GetAllMagicBehaviours after building.

For logging, I'll loop over player and enemy after activating them and call InitLife first, so the reported life is real. I'll hook OnReceiveDamage, OnReceiveHit and OnDeath. The closures capture a per-iteration local so each message names the right controller. The hit log shows the attacking collider's controller and name.

A test should pin down the essentials. Both controllers spawn with full life: 30 and 20. Contact subtracts exactly 10 from the player and is attributed to the enemy's Hitbox. Repeated overlap within 0.5 seconds does not stack. At 10 per hit, the player's death should follow the third hit. The enemy must never damage itself, and the boots flag should still switch the player to speed 8.